The workflow admin instance list code is full of variables that are set and then immediately overwritten, or that exist only to be copied once. The clearest case is modelID: it is set to an empty string, then to ModelID, then replaced by the process definition ID looked up from the factory. This makes the code harder to read, suggests the early values matter when they don't, and draws dead-store warnings from analysis tools. Clean these spots up so each value is declared where it is actually computed. Loading, paging, selection and deletion must behave exactly as they do now.

In the instance list class, the load methods, the five paging handlers (Jump, Frist, Back, Next, End) and a few others all repeat one pattern. A local is declared with an empty or false value, then assigned, then often assigned again before anything reads it. In the load-by-model path and every paging handler, modelID takes "" and then this.ModelID, and both are thrown away when GetPDIDFromWKID returns. The load-by-PIID path sets modelID to "" and then straight to GetPDIDFromPIID's result, with no this.ModelID step. engineServerName goes through an empty string before taking GetEngineServerName's result. HangUpInstance sets hangup to false just before assigning the pause result. The delete path clears taged just before assigning the result of the reflected AbortProcess call. The two grid mouse handlers copy the row Tag into flowID only to hand it straight to SelectFlowID.

None of those intermediate values is ever read, so they are pure noise. The modelID case is the most misleading. A reader can easily think the raw ModelID is a fallback, but the comment in the load method says plainly that an empty or null PDID means nothing is loaded and the grid keeps its old rows. There is no fallback to the model ID. My fix is to declare each local at the point where its real value is produced and to pass the Tag string straight into SelectFlowID. The same kind of cleanup is going into sibling admin UI files, so this file should match them.

I thought about going further. The five paging handlers are nearly identical: set Action, resolve the PDID, call GetAllRelateInstances with the same long ref list, then show the result. Folding them into one helper is tempting. It would widen the change, though, and mix a structural refactor into what should be a review-at-a-glance cleanup. I'm keeping each method's shape and only removing the dead stores. For the same reason I'm leaving engineServerName and hangup as named locals. The GetEngineServerName and ProcessInstancePause calls stay exactly where they are, so any side effect they have still happens.

A few things need checking before I trust that behaviour is preserved. Dropping the extra read of this.ModelID is only neutral if that getter has no side effects; it is probably a plain property, but I'll confirm. The taged case is the subtle one. If the Invoke throws and a catch block or later code reads taged, the old explicit false mattered whenever taged could already be true at that point. I need to look at where taged is declared and initialised, and whether anything reads it on the exception path, before I remove that assignment. The Tag.ToString() inlining is safe because evaluation order is the same and a null Tag throws exactly as before.

Nothing else in the file has to change. No signatures or fields move, and the empty-or-null PDID check that guards loading stays the same. Callers of these methods are unaffected.

Tests should pin down current behaviour rather than anything new. Each paging action should still pass the PDID resolved from AccountID, Year and ModelID to GetAllRelateInstances, with the right Action string. A load whose PDID comes back empty or null should leave the grid's existing rows alone. Clicking a row should set SelectFlowID to that row's Tag. Deleting should refresh the grid only when AbortProcess returns true, and this case should include a run where the invoke throws, to settle the taged question.